The server's packet-sending code spells out generic type arguments on JsonSerializer.Serialize calls even though they can be inferred from the argument. Related files have the same kind of redundant casts. The code should read cleanly without the extra noise, and the JSON sent to clients must not change.

In DouDizhuServer, the error path and the table-broadcast path build a DdzServerPacket or DdzTablePacket. Each then calls JsonSerializer.Serialize with an explicit type argument that names the same type as the constructed argument. Because the argument's static type is exactly that packet type, the compiler infers the same T. The generic overload stays the one chosen, and the output is the same. I only drop the type arguments. Writing UTF-8 with a trailing newline to player.Stream, and the surrounding try blocks, stay as they are.

One edge case matters. If an argument were typed as a base class or interface, dropping the type argument could change which properties get written. Here both are `new` expressions of the concrete record, so that doesn't apply. The same cleanup is happening elsewhere: casts around byte literals, doubles, lambdas and null arguments. A quick check that serialized error and table packets keep the same shape is enough.